The `look` command misreports what is on screen once a list is scrolled. It decides visibility from each transform's own local position, so a row whose local offset is small still counts as visible after its parent has scrolled it off the top. Also, when a parent sits off screen, all of its children are skipped, even children that its offset brings back into view. In the load menu, scrolled down, `look` should list the rows that can actually be seen, for example saves 3 to 19, and leave out the ones above the top. Test scripts depend on this output.

Today `Look(Transform, string)` returns early in three cases: the object is inactive, its UIRect is disabled or fully transparent, or its own localPosition is at least half the screen away from the centre. If it passes, it prints and then recurses into the children. Because each node is judged only by its own local offset, a scrolled container such as savesParent, moved up by 300, says nothing about where its rows really are. Each row keeps a small local y, so rows that have left the screen still print. The reverse also happens: a container whose own offset lies past the screen edge stops the walk, so its children are never considered, even when their negative offsets put them back on screen.

My fix is to carry the sum of the ancestors' offsets down the recursion. The root call in `Look()` starts it at Vector3.zero. Inactive objects and hidden UIRects still prune the whole subtree, since nothing under them can show. Off-screen position, though, should only decide whether the node itself is printed, not whether we descend. So I split the printing into its own method, which still reports the local position, as before. The recursion now runs after the visibility check instead of from inside the print. I sum plain localPosition and ignore scale and rotation, which is probably good enough for these NGUI menus. If a parent were scaled, this could misjudge a row, and that still needs a look.

A test should fill twenty autosave slots, open the load menu, and scroll down ten times. It should then assert that `look` lists savesParent/19 and savesParent/3 and does not list savesParent/2.